This income-record form in the 수입기록 area no longer builds against the current shared libraries. Several of its imports point at namespaces that are now gone or are now static classes instead of namespaces, including the two Constants. The loops that read and write the twenty code/amount/note slots also refer to a group box by a name the form no longer has. The file should compile again without any change to runtime behaviour, and the other forms in the project that are being updated the same way should stay consistent with it.

Right now the file opens with imports like using Constants, using IxveNix.Win.Constants, several BraneVex.Forms sub-namespaces (Business, i18n, 환경변수.코드설정), IxveNix.Win.Data, IxveNix.Email and IxveNix.Struct. The constants are now static classes, IxveNix.Win.Constants and BraneVex.Constants, not namespaces. So a plain using directive for them no longer resolves, and code that uses their members unqualified stops finding them. The fix is using static for both. That keeps every unqualified constant reference in the body working without touching each call site. The other imports I drop because nothing here needs them any more, and they probably don't resolve either.

Another form in this change uses a namespace alias, Constants = BraneVex.Constants, instead. I could do the same here, but then every unqualified member would need a prefix. using static is the smaller edit, and it matches how IxveNix.Win.Constants is being pulled in across the other forms. Pulling in two static classes at once carries a risk: if they share a member name, the unqualified use becomes ambiguous. I'll watch the build for that.

The two loops, one that fills the slots from selectRow and one that sums tMoney from them, look up comboInputCode, txtMONEY and txtETC by index 1 to 20 through this.dimodeGroupBox1.Controls. The container field is caldalixGroupBox1 now, so both lookups switch to that name. The control keys inside it stay the same, and so do the DimodeComboBox and DimodeTextBox casts. The `as` casts hide a failure, though. If the designer's group box doesn't actually hold those named controls, combo or txt comes back null, and the second loop reads combo.SelectedIndex with no null check. I need to confirm in the designer file that caldalixGroupBox1 holds all twenty sets of controls.

Other forms are getting matching treatment: stale field declarations trimmed, base-class and Excel alias fixes. Those are separate files. A test should build the project, then load a row and check that every slot holding data gets its combo, amount and note populated. It should also check that the total from the summing loop equals the sum of the amounts entered.